Some names in the widget editor controls don't match what they hold. A local for a control ID is named as if it were a type name. An int is cast to int for no reason. Leftover "series" names sit in the widget list's selection handler, and a date picker calls its date text "year". Readers get misled. The names should say what the values are, with no change in behaviour.

In this control, the lookup of the parent that implements ISelectedObjectHost passes the string "WidgetListEditor" to ParentControlHelper.GetParentUserControl under a local called typeName. The value is the ID of the ancestor control, not a type, so I'm renaming it to controlID. That makes it clear the lookup matches on ID. The literal stays the same so the same parent is still found. Where HasSelectedWidget is true, the explicit (int) cast on SelectedWidget.WidgetID is redundant, probably because WidgetID is already an int. I'm dropping the cast, and the compiler will confirm the assumption.

The same cleanup belongs in the list editor's OnWidgetSelected. There seriesIdText and seriesID become widgetIdText and widgetID, and the comments change to match. In the date control, year becomes dateText. All of this is renaming only. The existing behaviour should be pinned by tests: the ancestor lookup still resolves, and selecting an item with an ID of zero or less leaves SelectedWidget unchanged.